Several gameplay scripts use cryptic one-letter or misleading local names such as `real` for a distance vector and `rot` for a vertical offset, which makes the masked enemy's movement and facing logic hard to follow. The names should describe what each value actually holds, with behaviour left exactly as it is.

In SpookyMask's update logic, `real` holds the vector from the target to the mask, and its squared length is checked against 2.25 to decide when the agent is disabled and `atTarget` is set. `rot` is misleading. It is not a rotation but `player.position - looker.position` with x and z zeroed, so only the height difference remains. Subtracting it from the player's position makes `looker.LookAt` aim at a point level with the looker, so the mask turns horizontally without tilting. That pattern appears twice, once while moving and once after snapping to the target, so both copies need the same name. I'll call them `toTarget` and `verticalOffset`.

I'm keeping this a pure rename. Pulling the duplicated look-at code into a helper is tempting, but it would change structure in a change meant only to clarify names. The same treatment fits neighbouring scripts: the camera loop variable in Disabler and the raised ray origin in CleanRobot. No test needs to change. Play should show the same facing and arrival behaviour, and the project just has to compile with every use renamed.